The air-diffuser dialogs for DLQL blanking plates and the VSD35/50 front need to read and write order-code parts by the catalogue-style names the diffuser series use, but the order-code part enumeration has none of those names. The diffuser code should reach the right existing parts by those names.

The eOrderCodePart enumeration already carries a few aliases that reuse existing parts (ProductConfig = Size, SignSystem = MaterialSplitter, AccessoryNo = StandardOption). The new DLQL and VSD option-dialog code indexes order codes with names such as General, Sizes_Formats and CoverSheet. Because these names are missing, that code cannot refer to the parts it needs. I plan to add them in the same way, as aliases of existing members such as Serie, Size, Attachment, Accessories, Surface, RALColor, AirDischarge, WhiteBlades and FaceSize. I will not give them new values. That way Part() lookups, stored codes and any indexing by value behave exactly as before, and nothing gets renumbered.

There is a catch with aliases. Several names share one value, so ToString on an alias may return a different name. A Select Case that lists two aliases of the same part could hit only the first one. I still need to check existing switches for this. The sibling OrderCodePart enumeration needs the same set of names. There the first group maps to its Options member rather than to Serie. A test should open DLQL and check that its order code still presents as "DLQL-1-Q-V/1200x98/0/0/RAL 9010".